When a fleet is sent to occupy a tile, the march shows up in the march list. Its warship formation does not follow along. The formation should be marked as outgoing and appear in the march queue's out list while the fleet is away. When the fleet comes home, it should go back to its earlier state and leave that list. Without this, the dock and queue UI show stale formation status.

Today Job49 only checks the march itself. A march sent with OccupyLand is found through MyMarchListMgr.GetBattleMarchById and through the world cache, and after C2SMarchGoHome it reaches MILITARY_STATE_RETREAT_FINISH. Nothing checks the formation that is sent. So the entry in DockMgr.WarShipFormation for formationId 1 probably keeps whatever state it had, and QueueTimeBattleUI.outList probably never picks it up. The code that handles march start and finish still needs a look, to see where the formation state is meant to be set and cleared and why that does not happen.

The fix has to update the formation from the march lifecycle. It sets WFS_OUTGOING and adds the formation to outList on departure. On retreat finish it puts back the earlier state, not a fixed idle value, and removes the formation from the list. The test fills formation 1 first and records its state. It then asserts that the same formation object is outgoing and in outList while away, and that it is back to the recorded state and out of the list after returning.